The boss fight tests in the partial BossTests class each keep their own copy of the same key-holding logic. Area 4 has its own held set and helper, Area 2 has another with a slightly different call shape, and a third test keeps a local held set and its own loop over a fixed key list. They all do the same thing: send a key down or up only when its state changes. Keeping three copies lets them drift apart and makes new fight tests copy the pattern yet again. I want one shared way for every boss test to hold keys and release them all at the end.

Today the Area 4 Yuudai fight keeps a static heldA4 set and a HoldA4(key, down) helper. The helper only calls Down when the key is newly added to the set and only calls Up when it is actually removed, because a key released and pressed in the same frame reads as released. At the end of the fight it releases everything with a loop over heldA4.ToList(). Area 2 does the same job through KeysA2(params keys), which releases any held key not in the list and presses the rest. A third test keeps a local held set and walks a fixed keys array. Each of these is its own copy of one idea.

I will put a single static held set in the shared part of the class, next to Down and Up. It gets two overloads. Hold(key, down) keeps the per-key behaviour that Area 4 uses. Hold(params keys) means "exactly these keys this frame" and is built on the first overload. I keep both shapes because Area 4 sets each key from its own condition, while Area 2 and the third test work out one whole set per frame. Forcing one of them into the other shape would make those loops harder to read. The params form skips KeyCode.None, as KeysA2 did, so conditional fire keys still work. An empty call, Hold(), releases everything, which replaces each test's own cleanup.

The set is static and shared, so a test that ends without releasing its keys would leave them held for the next test. Every fight therefore has to end with Hold(), and in Area 4 that call takes the place of the ToList loop. The HashSet using is added to the shared file. The check that matters is still each fight's own assertion, for Area 4 that gameStatus reaches "levelDone" with the boss at 0 health, so the refactor has to leave the press timing unchanged.